The UDP client offers no user setting for which broadcast address it uses to find devices. On networks where a directed subnet broadcast is needed, users cannot reach their devices. They need a per-user setting that keeps the global broadcast (255.255.255.255) as the default.

Supporting a configurable broadcast address touches the settings layer and probably pulls another namespace into this service. Once more namespaces are imported, the bare name Thread in KPUDPService can become ambiguous, probably because a second type named Thread becomes visible. That would break the build wherever the class sleeps or starts threads. I would rather pin the name than fully qualify every use, so I add a namespace-scoped alias mapping Thread to System.Threading.Thread. Every existing call site keeps compiling unchanged. I still need to check that nothing in the file meant a different Thread.

While in the lost-package recovery loop, I also want to tidy the payload extraction. It takes dlen bytes, reverses them, takes dlen minus sizeof(Int32), and then materialises an array with ToArray before reversing again. That intermediate array is pointless, because Reverse works on the sequence anyway. Dropping it keeps the result identical: the reply data without its leading four bytes, written at package.Value. A test should confirm that the recovered bytes are the same for a normal reply and for a short reply whose dlen is under four.